The project is gaining its own input handling (key-release and swipe events) under the project namespace. This scene-management code must keep compiling and keep its Android back-key behaviour. Callers of UnloadScene also need a way to ask for this object to be destroyed during the unload.

Inside namespace CalbeTia, Update calls Input.GetKeyUp(KeyCode.Escape), and this only works because Input resolves to UnityEngine.Input. Once a CalbeTia.Input namespace exists for the new swipe and key event argument types, the simple name Input binds to that namespace first, and the call stops compiling. The fix is to fully qualify it as UnityEngine.Input. I prefer that over a using alias because it is explicit, and the new InputManager and the purchase code already use the same style. The Android platform check and the KeyUpEvent null guard stay exactly as they are. Application.platform is left alone here. It probably now binds to the project's own Application wrapper, whose platform property forwards to Unity's, but I should confirm that it does not become ambiguous.

UnloadScene gains a thisObjectDestroy parameter that defaults to false, so existing callers keep compiling and behaving as before. The body still has to act on the flag in both the fade and non-fade paths, and I need to check how that interacts with fading. A test should confirm that the back key still fires KeyUpEvent only on Android, and that unloading without the flag leaves the object alive.